The selection-axis code in the OLAP UI still compares against AxisOrientation.Rows, but the AxisOrientation member is being renamed to Row. The two dimension-offset branches need to follow the rename so the project keeps compiling and row selections still pick up the column-axis dimension count.

In two places in this file, the code works out a dimension offset from the axis a selection sits on. One branch adds the row-axis DimensionCount when the selection is on the other axis. When selectionAxis.Axis equals AxisOrientation.Rows, it adds selectionAxis.Investigator.ColumnAxis.DimensionCount instead. The enum member is being renamed to Row, probably to match a singular naming used for the other member. So both references to Rows have to change or the build breaks. The behaviour stays the same: for a row selection, the offset still comes from the column axis.

I could keep a Rows alias on the enum to avoid touching callers, but two names for one value would invite inconsistency, so I update the comparisons directly. Other files that use AxisOrientation.Rows still need a look and must follow the same rename. Any switch statements or serialized names that rely on the member name also need checking. A test should confirm that, for a selection on the row axis, the computed dimension still includes the column axis's DimensionCount in both code paths.